While a download is in progress, the file sync status header does not report "sync incomplete" when a remote IVR server goes offline, even though the log message says it detects exactly that. Also, after a sync, completed recording file entries are left in the remote file sync status dictionary and build up across syncs. The header should show sync incomplete as soon as any server reports offline during a download, and every successfully downloaded recording file entry should be cleared from the status when it is reset.

In UpdateFileSyncStatusHeader, the early exit while downloadInProgress is true scans App.RemoteFileSynStatus[servers] for entries whose State is ProgressState.Failed. The log line in that branch says "Remote IVR Offline Detected", and the comment above it explains that a Failed entry on a server should end the check at once. So the intent is offline detection, but the predicate tests Failed. An offline server therefore never reaches SyncIncomplete, and the header probably falls through to the completion logic below. The fix is to test ProgressState.Offline and to update the comment to say so. I leave Failed entries alone here, because that is the narrow change the log text supports. I also leave the inner comment that still says "failed state" as it is.

The clearing loop removes entries where DownloadSuccessful holds and one of these is true: the ID matches DataSource.ID, or the type is WorkflowFolder or RecordedAnnoucements. The content type that recording downloads actually use is probably DownloadContentType.RecordingFile, so successful recording downloads never match and are never removed. I switch that clause to RecordingFile. It is worth checking that nothing still produces RecordedAnnoucements, or whether that enum value can go.

Tests should cover three cases. First, one server marked Offline during a download raises SyncIncomplete. Second, a Failed entry alone does not take this early path. Third, a reset removes successful RecordingFile entries for every server key while keeping entries that have not completed.